A save loaded from disk gets its game type from its parent folder name, but it is reported as plain Creative or Survival. Saves found on disk should be reported as SingleplayerCreative or SingleplayerSurvival, so callers can tell local single-player worlds apart from other game types.

Right now, when `Path` exists and has a parent, the constructor sets `GameType` to `GameType.Creative` if the parent folder is named exactly "Creative". Otherwise it sets `GameType.Survival`, overriding whatever type was passed in. A folder-based save is by nature a local single-player world, so the plain values lose that fact. The fix is to map the same folder rule onto `SingleplayerCreative` and `SingleplayerSurvival`, and to update the comment to match. I keep the rule itself as it is: an exact, case-sensitive match on "Creative", and the constructor's type still applies when the folder is missing or has no parent.

The save test that builds a world under a Creative folder should now expect `SingleplayerCreative`. That test also compares the save for equality against one built with `GameType.Survival`. So I need to check whether `SavedGame` equality looks at `GameType` at all. I also need to find other code that compares a save's type against `Creative` or `Survival` and update it.